The logic-graph element classes, LELinkGraph above all, and also LEProbe and LEGraphElement, are hard to read. Almost every conditional first stores its test in a throwaway boolean with a name like flag, flag2 or flag7, and then branches on that variable. Some checks are written as negations of negations, and getOldSocket routes every return through a shared result local. The result is noise that hides what the graph-linking code actually does, and it makes review and future fixes riskier. I want these methods rewritten to read naturally, with behaviour left exactly as it is today.

Today, loadGraph, init, getOldSocket, getOldInVariable, getOldOutVariable, removeSocket and the disconnect path in LELinkGraph all use the same pattern. Each evaluates a condition into a local bool named flag, flag2 and so on, and then tests that local. In init, the guard computes whether myGraph is null into flag and then branches on !flag. In getOldSocket, a LESocket result is declared up front and each exit assigns it and returns it immediately. In loadGraph, a GameUnitConnector local exists only to read logicGraph once. None of these temporaries is read a second time, so they carry no meaning of their own.

The need is purely about readability. Nothing is broken. The indirection forces a reader to scroll back to see what flag4 means, and the double negations invert the intent. I want each condition written inline at the if. I want !(x == null) turned into x != null. I want each result assignment followed by return to become a direct return of the value. The connector local can collapse to rpgUnit.connector.logicGraph.

Inlining is the right approach here, and pulling the checks into helper methods would be the wrong one. Most conditions are short comparisons or type tests such as keyValuePair.Value is LEProbe. Moving them into helpers would add names without adding clarity. I also considered pattern-matching casts, which would replace the separate is and as steps. I am leaving those alone because they go beyond a like-for-like cleanup and depend on the language version the project targets, which I would need to check first.

I have to be exact about semantic equivalence. Each flag is assigned once and used once, right before its test, so inlining does not change when anything is evaluated. Short-circuiting in expressions like Application.isPlaying || _rpgUnitId == "[this]" stays the same. In getOldSocket, the default-name branch can fall through when both oldDefaultSocket and defaultSocket are null, and that path must still reach the code that creates a new socket. Returning directly keeps that flow intact. The foreach loops that call Remove on the collection they are iterating return after the removal without iterating further. That existing shape must stay untouched, because moving the return would change behaviour. LEGraphElement's label getter keeps its result local, since it is assigned in both branches. Only its flag goes away.

The same cleanup applies to LEProbe's constructor and its socket-cleanup loop, which calls LELinkGraph.removeSocket, and to LEGraphElement's _onActivate and _onDeactivate guards. Those guards invert to myEngine != null around the activate and deactivate calls. No signatures, fields or public members change, so I expect no call sites elsewhere to need updating.

Any test should pin down the unchanged behaviour. That means checking that a "[this]" id links myGraph to parentGraph, and that an unknown unit id leaves myGraph unset and logs only when EditorGui.Self is null. It should also cover the three cases of getOldSocket: reusing oldDefaultSocket, returning the existing defaultSocket, and creating a fresh InOut socket with an empty name. For named sockets, the test should confirm the In or Out mode for each probe mode and that old sockets are reused. Finally, _onActivate should not set active when myEngine is null.